Two store behaviours need to change. Confirming the VIP popout in the in-purchase store should activate VIP at once: the subscription flag is saved, the VIP badge appears and the coin rate doubles, with no purchase flow in between. Double coins still stay locked until a purchase is actually paid. Redeem codes should be configurable from outside the game through the GAME_REDEEM_CODES environment variable. A code already used must stay used after the game restarts, so the player sees "该兑换码已经兑换过" again and cannot claim the gems twice.

Today the VIP popout's OnConfirm callback in RTPurchasePanel calls purchaser.BuyProductID(SDConstants.product_7). VIP therefore rides the same purchase path as double coins. The existing test reflects that: after confirming VIP with billing unpaid it expects "isSubscibe" to be 0, and VIP only takes effect inside the BillingPaid block. The wanted behaviour is for the confirm action itself to grant VIP. The panel already has purchaseVipSuccess, which is probably what the purchase callback runs to set the flag, the VIP_FLAG object and the gold rate. So the confirm handler can call this.purchaseVipSuccess() directly instead of adding another grant path. I still need to check that purchaseVipSuccess does not depend on purchase-callback state. Double coins keep going through the purchaser unchanged.

The test gets a new name, and its checks move to right after the VIP confirm: isSubscibe equals 1, VIP_FLAG exists, and Game.goldRate is 2. It still asserts that doubleCoinStartTime is absent while billing is unpaid. The paid block now only buys double coins, and then the test checks the "Purchased" price text and the disabled buy button. One edge case is that goldRate 2 could come from VIP or from double coins. Asserting it before any paid purchase keeps the VIP cause clear.

For redeem codes, the test currently seeds AndroidDevice.RedeemCodes directly, which ties it to the test device. The game should instead read valid codes from GAME_REDEEM_CODES, so the test sets that variable before Home() boots the scene. Other code, probably the redeem handler or the device layer, has to read the variable. I need to check how it parses the value, for example a comma-separated list and whether whitespace is trimmed. A single code is enough for this test. The variable is process-wide and the test does not clear it. That is fine as long as no other test relies on the code being invalid, but I should look.

The test also needs to pin down persistence of the redeemed state. It already checks that a wrong code gives "兑换失败", that a second attempt is rejected, and that the gem gain survives Harness.Restart(). I am adding a step after the restart: start the game, reopen settings, redeem KNIGHTS100 again, and expect "该兑换码已经兑换过". That catches a redeemed set that lives only in memory.